The face-expression handler in ExpressionNumeManagerView no longer matches the face enum in UnityTrippyConsts: most of its cases name faces the enum doesn't declare under those names, so the code probably fails to build. Each face expression should again fire its matching animator trigger (Annoiato, Assonnato, Felice, Impaurito, Sorpreso, Triste, Arrabbiato). Callers should keep working under the names they already use.

The view switches on faceExpression and calls faceAnimator.SetTrigger with the matching Italian name. Most case labels use mixed-case members such as daFace.Annoiato and daFace.Triste. The enum's canonical members are upper case (ANNOIATO = 4, ASSONNATO = 5, FELICE = 6, plus TRISTE, ARRABBIATO, IMPAURITO and SORPRESO), so those labels probably don't resolve. The enum is also getting aliases for the names callers use (sadFace, smileFace, bored and so on), each set to the value it stands for. I'll point each case label at the upper-case member and leave the trigger strings alone, because those are Animator parameter names, not enum names.

I could add mixed-case aliases for every face so the switch compiles untouched. But C# rejects a switch with two case labels of the same constant value, and aliases share their target's value. Using one canonical name per face keeps the labels distinct. The Arrabbiato case still needs a look. The enum keeps an Arrabbiato alias equal to ARRABBIATO, so that label works as long as no other case also uses ARRABBIATO. Other code using the old mixed-case names needs checking too. A test should check that every canonical face fires its own trigger, and that an alias such as sadFace fires the same trigger as TRISTE.